The event-connection code around Init and Finalize is harder to read than it needs to be. The local holding the event interface identifier has a meaningless name, the connection point is cast to a type it probably already has, and the null check in Finalize has an extra set of parentheses. Please tidy this up without changing behaviour, so future edits to the event wiring are less error-prone.

Init builds the event interface identifier from a byte array into a local called tmp. It passes that local by ref to FindConnectionPoint, then stores the resulting connectionPoint in m_ConnectionPoint through an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. The comments already say the local must exist because of the ref parameter, and that the bytes must only be copied from a Guid. So I keep it a local and leave the bytes alone, but rename it to eventsInterfaceId so its purpose is plain. I won't touch or reinterpret the byte table itself.

The cast looks redundant. An out argument must match the parameter type exactly, so connectionPoint is probably already declared as that interface. I still need to confirm its declaration before dropping the cast, and a build will catch a mismatch. In the other file, Finalize wraps its m_ConnectionPoint null check in double parentheses. I'll reduce that to a plain comparison. None of this should alter control flow. A failed lookup still throws before the helper list is created, and Finalize still returns early when no connection point was set. A test should pin those two behaviours, so the cleanup is shown to be purely cosmetic.